In DragProductUpgrade6, the logic that checks whether a player can pay for an upgrade with coins plus gems, and that opens the "not enough" conversion popup, uses locals named tmp and tmp1. The names hide what the values mean: one is the player's spare gems expressed in coins, the other is how many gems are needed to cover the coin shortfall. The same pattern repeats in three places, which makes it easy to mix the two up when touching this purchase logic. The values should have descriptive names, and behaviour must not change.

In the two status-refresh branches and in ShowConvertPopup, the code computes the same pair of values. The first is (GameConstan.GetGem() - priceGem) * GameConstan.exchangeRate. That is the gems left after paying the gem part of the price, converted to coins. The second divides the coin shortfall, price - coin, by exchangeRate. In ShowConvertPopup it rounds up by adding exchangeRate - 1 before dividing. In the other two places it truncates. The first value feeds the affordability check (coin + tmp) against price. The second is passed, plus priceGem, to uiPopupNotEnough.onSetData and to GameConstan.BuyUpgrade. Named tmp and tmp1, they read as interchangeable, but one is measured in coins and the other in gems.

I'll rename them gemAsCoin and gemQuantity. The names state the unit of each value, which is exactly where a mistake could happen: adding a coin amount to priceGem would be a real bug. I could pull the duplicated calculation into a helper, but the rounding differs between ShowConvertPopup and the other two sites. Merging them would force a decision on which rounding is correct, and that is a behaviour change. A pure rename keeps every expression identical.

In the two refresh branches the second value is computed but never used in the part I can see. I'll still rename it for consistency and leave it in place, since removing it is a separate cleanup. All uses sit inside the same method scopes, including the lambda passed to onSetEvent, which captures the local. The rename has to cover that closure too, in the BuyUpgrade call, and also the else branch's onSetData. Nothing outside these methods refers to the locals, so no other file is affected.

For verification, behaviour should be exactly the same. A test would set coin, gem, price and priceGem so that the coins alone fall short and the gems cover the rest. It should assert that the popup gets the rounded-up gem count plus priceGem and that the deactivate status matches the old results. It should also cover a case where a truncating division and a rounding-up division would give different answers, to confirm the rounding at each site is unchanged.